Item and equipment checks across the client compare type, subtype, equip slot and role mask fields against bare numbers like 4, 1, 9, 8 or 7. Nobody can tell what these numbers mean without opening the design tables, and they can silently drift from the protocol definitions. I want these checks to read in terms of the named protocol values, with no change in behaviour.

In BaseTips the tooltip layout branches on m_Type == 4, then on m_SubType == 1 for a fixed weapon layout and == 9 for a fixed fashion layout. Any other subtype builds a variable action list. The same raw numbers appear in calculateGrade, IsWeapon/IsFashion, SuccinctMgr, EquipSellLayer and others. The ProtoCmd enums ItemGeneType and ItemSubType_Equip already name these values, so I cast the enum members to int at each comparison rather than adding local constants that would duplicate the protocol and could fall out of sync. The edit in BaseTips is mechanical: Equip for 4, Weapon for 1, Fashion for 9. Branch order and the unguarded m_PartList index stay as they are.

The risk is a wrong mapping. I need to confirm that ItemGeneType_Equip really is 4 and that the Weapon and Fashion subtypes are 1 and 9 in the proto. Elsewhere some subtypes, such as 11 and 3 under consumables, have no obvious enum yet, so they probably stay numeric. A test should check each enum value against the old literal, so that the weapon and fashion tooltip layouts still come out the same.